Node classes in the configurator report the same kinds of failure through different error codes. A failed init, build, draw or cross-check in one node throws one constant, and the same failure in a sibling node throws a differently named one. Among them are BTExceptionConstants, BTExceptionCodes, BTException._1102_INIT_NODE_ERROR, BTExceptions and BTException.CommonCodes. This makes it hard to map codes to user messages and to tell what went wrong. Every node should report these four failure kinds through one shared error code set. This node should use it too, including its BTItemManager button flags, which follow the current naming.

Today this node wraps its failures in BTException built from BTExceptionConstants members. InitNode throws NodeInitialization after logging, and DoCrossChecks throws NodeCheckValidity the same way. BuildNode hands NodeBuilding to StaticManagers.ExceptionManager.Manage, and DrawNode hands it NodeDrawing. Sibling nodes do the same four things with unrelated sources. WebPagesTempControlUnitZonesNode uses numeric members like _1102_INIT_NODE_ERROR, and WebPagesAutomationNode maps init to ProjectDamaged. The cause is that no single catalogue exists for node lifecycle errors. I am moving every node to StaticManagers.ErrorCodes, with unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode cast to int for the BTException constructor. The other nodes' call sites get that cast in the same pass.

I could leave the per-node constants in place and alias them, but four generic codes match the actual failure categories. The log tag strings stay as they are. They still say which node and method failed, so no detail is lost. The init and cross-check paths keep rethrowing, and build and draw keep swallowing through ExceptionManager. Only the code value changes. The same pass updates the BTItemManager.VisibleButtons flags here from ADD, REMOVE and REMOVE_ALL to Add, Remove and RemoveAll. These are the same three buttons under the current enum naming, so the item manager should look the same.

The old constant sources may still be used somewhere else, so I need to check before deleting them. I also need to confirm ErrorCodes is reachable through StaticManagers in this namespace, and that the int values map to suitable user messages wherever codes become text. A test should force each of the four paths to fail. It should check that InitNode and DoCrossChecks throw BTException carrying the matching ErrorCodes value, and that BuildNode and DrawNode pass that value to the exception manager.